Automated connection profiles hold only a name and the two file-manager settings. The settings page already collects a sync rule, report options, shutdown-after-completion and conflict choices, but the profile has nowhere to keep them. A saved automated profile should carry all of these so it can run unattended.

The automated profile class today only forwards its name and the left and right file-manager settings to the base constructor. It has no members of its own, so whatever the automated settings page collects has no home on the profile. The sync-rule and report-settings interfaces now exist in TransferProfiles, and the conflict enums live as nested types in FtpTransferCore's TransferRequest. I plan to add settable properties for the automated rule, the report flag, the shutdown flag, the report settings, and the file and folder conflict resolutions. That means a using for FtpTransferCore.

I am typing the rule and report properties as the interfaces rather than the concrete sealed classes, which matches how the connection settings are exposed. Neither property gets a default, so the page or any loader has to cope with null. The profile store and serializer probably need a look so the new fields persist. The designer and page defaults already point at the renamed enum members (Ask, DoNothing, OverwriteAlways). A test should round-trip a profile and check that every new value survives.